The command handlers build their header types and log calls from bare numbers. Headers use casts like (CommandType)((int)RunMode | 4), and Debug is called with levels 9 and 6. A reader cannot tell what these numbers mean without checking the enum values. This also makes it easy to pick the wrong bit or level. The battery/radio handler and its sibling handlers should say what they mean: a notify header for the current run mode, and line-level or method-level debug output. Behaviour on the wire and in the logs should stay exactly the same.

Today the battery/radio handler builds its outgoing header with CreateHeader1((CommandType)((int)RunMode | 4), ...). That takes the RunMode value as an int, ORs in 4, and casts the result back to CommandType. Its Debug calls pass 9 in the constructor and 6 around ChangeBatteryRadioInfo and ChangeBatteryRadioInfoProc. The numbers work, but they hide intent. The 4 is the notify bit, and the 6 and 9 are verbosity tiers. The same pattern appears across the other handlers. Some use | 1 for requests, and some add an extra (byte) cast.

I want to express the header type as CommandType.Notify | (CommandType)RunMode. That keeps the composition visible in the enum's own vocabulary instead of going through int arithmetic. This depends on CommandType being a flags-style enum whose Notify member equals 4, and on RunType values lining up bit-for-bit with the CommandType bits. I need to confirm both in the enum definitions before relying on them. The same goes for Request being 1 in the handlers that OR in 1. For the log levels I'll use CommandLevel.Line where 9 was passed and CommandLevel.Method where 6 was passed. I need to check that those members carry exactly those values, or that Debug has an overload that maps them to the same thresholds.

I could keep a local int constant for the notify bit, but that only moves the magic number. Using the existing enum members makes every call site read the same. Where the old code cast through byte, the OR result should still fit, since the operands are small flag values. Even so, I'll check that CommandType's underlying type doesn't change how the value is truncated.

The message, attendance and file-transfer handlers need the same treatment so the codebase doesn't end up half converted. Any remaining numeric Debug levels and header casts elsewhere still need a sweep. A test should pin down that the header type produced for each RunMode (Controller, MCT and any others) is byte-identical to what the old expression produced. It should cover both the notify and request forms. It should also check that Debug with the named levels filters exactly as 6 and 9 did.